The v1.41 client-database update for the ELO third-party software is meant to add the two release columns, AMATIFreigabePasswort and AMATIFreigabeKey, to the transmitter-job institution table. Today it does the opposite. Databases that lack the columns never get them. Databases that already have them hit an attempt to add them again. The v1.42 "migration fix" has the same fault. Both updates should add each column only when it is missing, and should address the same table that the model uses. Then client databases at any state end up with the columns and the update runs without errors.

In the Up method of AOMandantContextUpdate_1041, each column is guarded by AODBToolsCore.FieldExistMandantDB(table, field). The AddColumn call runs when that check returns true. So the column is only added when it already exists, which makes the guard backwards. A database without the columns skips both blocks. A database that has them tries to add them a second time, which the database will probably reject. The table name is built with nameof on GalneLor.Datenbank.Models.AMALOTransmitterJobInstitution. That ties the check and the AddColumn to a class name rather than to the declared table name. I'd rather take the name from the model's TABELLENNAME constant on GalneLor.Model.AMAMOLOTransmitterJobInstitution, and take the column names via nameof on that same type. Then the existence check and the column creation both refer to one source for the table.

The fix is to compare the result with false, so AddColumn runs only when the field is missing. I also switch all table and column references to the GalneLor.Model type. I keep the existing shape: AddColumn<string> with maxLength 1000 and no nullability override, so the column is created non-nullable (EF Core's nullable parameter defaults to false), unlike what the comment says. AOMandantContextUpdate_1042 repeats exactly the same two guarded blocks with the same inversion, so it needs the identical correction. Because both updates now check before adding, whichever one runs first creates the columns and the other skips them. A database that already received the columns by some other route also passes through cleanly.

A test should pin down three cases. A client database missing both columns ends up with both, as non-nullable strings of up to 1000 characters, after the updates run. A database that already has them runs 1041 and 1042 without error and without changes. A database with only one of the two columns gains just the missing one.